Static query declarations across our data-access classes build deletes and updates with a bare `Delete<T>` / `Update<T>`. Whether those names bind to the `Meldanix.Data` query builder depends on whatever else happens to be in scope at each site. When another `Delete` or `Update` becomes visible there, through a base class, a namespace or an import, these declarations stop compiling or bind to the wrong thing. I want every such declaration to bind to the `Meldanix.Data` builder no matter what is in scope, with the generated SQL unchanged.

Each data-access class declares its modifier queries as static fields of type `IModifierQuery<T>` or `IModifierQuery`. Examples are `_deleteEncryptionKeyForFileObjectQuery`, `_deleteUploadCacheEntry`, `_updateFileObjectDateStoredAndSize` and `_deleteBadFileForFilenumQuery`. Each one starts from an unqualified `Delete<T>` or `Update<T>` and chains `.Where`, `.Set`, `.Column(...)` down to `.EndQuery`. Those bare names resolve only through ordinary C# lookup. Some of these classes derive from `DataAccessBase`, and nested or inherited members win over namespace types. So a `Delete` or `Update` member or type appearing elsewhere would probably shadow the builder or make the call ambiguous. That is the fragility I want to remove. `Select.From<T>()` is a separate entry point, so I'll leave it alone unless it turns out to have the same exposure.

I'll write out the full namespace, `Meldanix.Data.Delete<T>` and `Meldanix.Data.Update<T>`, at every site. I considered a using alias, but C# aliases can't name an open generic type, so that would mean one alias per entity and a lot of churn. Renaming whatever collides would ripple much further. Full qualification is mechanical, local, and makes the binding explicit where the query is written. It has to happen in every file that uses these builders, not only this one: the platter, document packet, agenda/minutes, tests-and-surveys and composite document data access. I'll then search for any remaining bare uses.

The fluent chains themselves stay the same, including `ConstantValue(EncryptDataType.DiskGroupFile)` and the order of the `.Value` placeholders. Runtime behaviour should therefore be identical. A test should build a few of these static queries and check that their generated SQL and parameter order match what they produced before. A clean build is the main check that nothing still binds to the wrong name.